The module view models have drifted from the shared helpers they call. The import-mode enum on the data-import list view model is misspelled, and every caller has to repeat the typo. Workflow verification is fetched through the project-helper singleton, even though it is project-explorer logic. In "xlsx" display mode, a workflow result is opened by building a temp-directory sheet path by hand, unlike other project nodes. Zip saves also carry a pointless discard. I want these call sites aligned with the project-wide API so results open consistently and the code reads cleanly.

Today this view model reaches into several shared pieces in slightly inconsistent ways. When `GlobalOptions.SelectedWorkflowDisplayMode` is "xlsx", the double-click handler builds `viewPath` from `Common.ModelImportTempDirectory`, the file path and a "#0" sheet suffix. It then calls `DocumentDispatcher.OpenWorkFlowResult(viewPath, pojo, true)`. After a run, the verification string for a new workflow node comes from `ProjectHelper.GetInstance().GetWorkflowVerification(workflowId, resourceDic)`. The dose and slope-selector CSVs are written into the project zip with `_ = ProjectHelper.GetInstance().SaveFile(...)`. The import dialog is configured through `SetTargetViewModel` with `ModuleDataImportListViewModel.ImprotMode.Data` or `.DoseOrSlope`.

The need is mostly consistency. The enum name is a typo that is being fixed at its definition, so every reference has to follow, or the build breaks. I will switch both of my calls to `ImportMode.Data` and `ImportMode.DoseOrSlope`. The sibling module view model gets the same fix, and it also uses `ImportMode.Initial`. Verification belongs with the project explorer, so I will call `ProjectExplorer.GetWorkflowVerification` directly and stop going through the helper singleton. The other module view model makes the same move, and the two should agree.

For the xlsx path, the hand-built "#sheet" address duplicates knowledge of how a pojo maps to a temp file. `DocumentDispatcher.OpenProjectPojoFile(pojo, true)` takes just the pojo, the same entry point other project nodes use, so the dispatcher decides what to open. I prefer that to keeping the path argument, because the "#0" convention then lives in one place. The consequence is that `viewPath` is still computed but no longer passed anywhere. It does no harm, but it is dead, and I should probably drop it in a follow-up tidy rather than widen this change.

For the `SaveFile` calls I will remove the `_ =` discard. That only makes sense if `SaveFile` no longer returns a value the caller would otherwise ignore. I probably need to check its signature, because if it still returns a task, dropping the discard changes nothing at runtime but may bring back an analyzer warning. Either way the save behaviour at these four call sites, two for the dose file and two for the slope file, should stay as it is.

`SetTargetViewModel` now has an optional `window` parameter. My DoseOrSlope call still passes `null` explicitly, which is equivalent, so I will leave it. The Data call passes the sender cast to a `RadWindow` only inside the `sender is RadWindow` check, so that guard remains meaningful. Anything else that references the old enum name or the old verification method will fail to compile. The build itself will point at any remaining call sites I have missed.

For testing, the key behaviour to pin down is that opening a workflow result in xlsx mode still shows the first sheet of the right result. The dispatcher must resolve the same document from the pojo alone that the old path addressed. The verification string stored on a new workflow node, built from the same `resourceDic`, should match what the helper produced before. Both import-dialog entry points should still open with Data and DoseOrSlope modes, and the dose and slope files should still land under "data/" in the project zip.